The log mail sent from Settings attaches whatever sits in the _logs folder. Today LogHelper only writes to trace listeners, so the mail carries nothing useful. Entries such as a back-button press should reach that log file so that users can send them in for support.

At present LogHelper.WriteEntry formats a timestamped line with the category and severity and passes it only to Trace.WriteLine. Nothing reaches disk. The mail service attaches every file in the _logs folder under localStorageHelper.FileFolderPath, so the log mail has no log in it. I want to keep the trace output and also append the same line to log.txt in _logs. LocalStorageHelper calls that root the personal folder. I take it from Environment.SpecialFolder.MyDocuments, which probably resolves to the same path on Android, but that needs a check. I call Directory.CreateDirectory before AppendAllText so the first entry works on a fresh install.

The mail side needs to change too. Directory.GetFiles throws when _logs does not exist yet, so that path should create the folder first. A test should press back, run SendLogCommand, and assert that the outbox mail's log.txt contains "[Debug] [Information] Back Button Pressed".